The SalPlan product-list screen still uses the old toolbar button names `ToolButton.Search` and `ToolButton.Exit`. It needs to move to the current `ToolButton` names, `Refresh` and `Close`, along with the other screens. Until it does, the screen does not build against the updated toolbar enum. After the move, query and exit should work as they do now.

Right now, `GetButtons` registers `ToolButton.Exit` and `ToolButton.Search` as the common buttons. `ToolStripItemClick` casts `itemIndex` to `ToolButton` and calls `RetrieveProductList` for `Search`, and does nothing for `Exit`. The shared toolbar enum has renamed those members, so this form no longer matches. I rename both the button registration and the switch cases to `ToolButton.Close` and `ToolButton.Refresh`. Both places have to stay in step. If I rename a button only in `GetButtons`, the switch still names the old member and the screen does not build.

The `using SOLRIFEN.UI.Helper` directive is probably no longer needed here, so I drop it. I still need to confirm that nothing in this file depends on it. A test should check that the Refresh click calls `RetrieveProductList`, and that the Close click still reaches its own empty case.